The test suite builds fixed-width PO detail lines in more than one place. The job tests have their own private helper for this. The rule tests hand-write the same 638-character line inline. If the layout of a detail record changes, both copies have to be found and kept in step, or the tests will quietly disagree about what a valid detail line looks like. I want a single shared way to build a detail line that both test classes use, in the same way they already share the header record builder.

Right now JobTests has a private shared Detail(pNumber, pDate). It joins "01 ", the PO number, the BRD date and "000000012345", then pads the result to 638 characters. Update_RewritesTheTickedPOInBothFiles uses it both to seed the detail file and to state the expected rewritten lines. RuleTests builds an identical string by hand in PODetail_ReadsNumberAndDate_ShortLineInvalid, with the number and date baked in as literals. Header records already come from RuleTests.Record, which JobTests calls. So the obvious home for the detail builder is next to Record in RuleTests, rather than keeping it in JobTests and having RuleTests reach across.

I'll move the function into RuleTests as Friend Shared so the other test class can call it. I'll delete the JobTests copy and qualify each call site as RuleTests.Detail. That covers the four seed lines and the two expected C50401 lines in the update test. The inline literal in the PODetail test becomes Detail("10001", "C40315"). The body must stay character-for-character the same, including the PadRight(638). Otherwise the parser test and the job test could start passing for different reasons.

No production code changes. The check is that both test classes still compile and pass with unchanged assertions. The PODetail test should still read 10001 and the C40315 date from the shared line. The update test should still report two detail records updated and leave lDetails(2) and lDetails(3) untouched. I should also search the rest of the test project for any other hand-built detail lines that could use the helper.